Cached images are saved under their bare file name, so two different pictures with the same name in different folders overwrite each other and one shows the other's image. A missing local path is still pursued when the cache is bypassed. Clearing local images also leaves their textures in memory. Each image should get its own cache file, and clearing should free that memory.

For a URL with a query string, both caching paths strip the query and then keep only the part after the last "/" as the file name under persistentDataPath/imgs. Two avatars at different paths with the same name, such as avatar7.png, share one cache file, so whichever is written last wins. I will name the file by an md5 of the whole path without the query, using UtilTools.md5String, in both places. A hash avoids escaping slashes and keeps names short. The cost is that old files under the bare names are orphaned, which is acceptable for a cache. A test should check that the hashed file exists and that two same-named images in different folders stay separate.

The early return for a non-http URL whose file does not exist is skipped when forceNoUseCache is set. Bypassing the cache cannot make a missing local file appear, so I will drop that condition. A test can load a missing local path into an Image and check that nothing is set. When clearing non-network entries, the entry, probably a Sprite, is destroyed but its texture is not. I will destroy item.Value.texture first.